Calling the FWG service's registration-code, registration-info, service and advertisement lookups leaks a database connection on every request, so open connections pile up until the pool runs dry. A result with more than six advertisements also makes the call fail. Each call should release its connection and cap advertisements at six.

Each lookup here gets a reader from g_dbu.getDataReader. That helper opens its own connection and leaves it in g_dbu.g_sqlcon. The registration-code, registration-info and service lookups read their rows and return without ever closing that connection. The advertisement lookup does call closeDBConnection, but it passes this class's own g_sqlcon, so the connection behind the reader stays open. The fix is to close g_dbu.g_sqlcon in all four places, since that is the connection actually in use. Closing it also closes the reader.

In the advertisement lookup, the loop writes into a fixed AdvertiseInfo array of six slots and runs while dr.Read() returns rows. A seventh row overruns the array. The throw probably skips the close and falls into the catch, so I bound the loop by a.Length as well as dr.Read(), and extra rows are ignored.

A test should call each web method repeatedly and check that MariaDB's Threads_connected count stays flat. It should also seed more than six advertisements and check that the call returns six.